FontShow, the floating number display, has throwaway locals in two spots: one holds a computed digit position, and one holds a coin-flip result that is used only once. They add noise without meaning. I want the same behaviour written more directly, so the code is easier to read alongside the matching tidy-ups in neighbouring scripts.

In the digit layout loop, FontShow computes `firstP + new Vector3(i * width, 0f, 0f)` into a local `v` and then assigns it to `sprite.transform.localPosition`. In the physics pop, it stores `UnityEngine.Random.Range(0, 2)` in `t` only to compare it with 0. Neither local is reused or named for clarity, so I can inline both. The int overload of `Random.Range` excludes its maximum, so the inline test still picks between 0 and 1, giving the same coin flip. It still draws the random value exactly once before the sign-specific force range is drawn, so the order of random calls does not change.

This is purely a readability change. Positions, forces and randomness are the same as before. The same pattern is being applied in FontShowContainer and FontCreate, and RandomMap is getting clearer names, so no callers need updating. A test would need to confirm that digit i still sits at firstP plus i times width on x, and that the pop still pushes either left or right. For example, with width 20 the third digit is 40 to the right of the first.